When several cases are selected and one dialog opens for the whole selection, its date and other fields come from the first case. The report date (rdate), however, takes the month end of the last selected case. Cases spanning months therefore end up with an inconsistent report date. rdate should follow the first case like the other fields.

In button00_Click the handler loops over the selected cases. For each one it works out the last day of that case's start month, adjusting for February and leap years. It rebuilds rdate from the case's StartDate year, month and that day, then stores the case Id into r[count]. Because rdate is reassigned on every pass, the last case wins. The rest of the dialog is seeded from the first case, so a selection spanning months mixes two periods. The summary comment even documents this quirk.

The smallest fix is to assign rdate only when count is zero. The day computation and the collection of ids into r stay as they are. With a single selection the result is unchanged. I also drop the sentence in the summary about rdate coming from the last case. A test with two cases in different months should show that rdate is the first case's month end.